After editing the auto-start settings and clicking OK, the host's startup order list on this configuration page shows entries twice, because two refreshes fill it at once. The page should still reflect the new settings after OK, but the list must appear only once.

Right now, when the edit dialog returns OK, I put the edited value clone in place of mAutoStartCfg and then call PopulateDetails directly, so the page redraws without waiting for the server. The server also reports the changed configuration, and that update redraws the page as well. The two redraws overlap and both append to the startup order list, so it ends up filled twice. Cancel never hits this, since nothing is replaced or redrawn on that path.

I could guard PopulateDetails against re-entry or clear the list more carefully. It is simpler to drop the local redraw and let the server's update be the only trigger, because that update already fires on every config change. I still assign newAutoStartCfg so the cache holds the edited values. I'll also rewrite the comment to explain why there is no redraw here. A test should open the dialog, click OK, let the server update arrive, and check that every startup entry appears exactly once and that Cancel leaves the cache unchanged.